Importing companies from another database of the program (through the admin program's transfer service) can fail after the companies themselves are saved. The data mappers of the connections later in the import look up their company among the application's companies, and those still lack the newly imported ones. After the companies are committed, the rest of the import should be able to find them.

Today InfrastructureContentStoreMigration saves each imported company through target.CompaniesRepository and commits the scope, then goes on to save the tax parameters and further data. The DAL mappers resolve each connection's company from IApplicationDataState.CompaniesAvailableForCurrentUser. The main program fills that list at its start. The migration never refreshes it, so companies it has just written are probably missing when the next repositories map their rows. My fix is to inject IApplicationDataState into the constructor and, right after the company commit, reload the list with a CompanyQueryParam query. I could add only the new companies to the list, but a full query keeps the list matching the base, and the admin program works on every company anyway.

The admin module also needs the list filled when it starts, so it queries the companies inside a unit-of-work scope during Initialize. Existing tests that resolve the migration must also register IInfrastructureDalFacade and IInfrastructureUoWService, which its constructor already takes. A test should run the company import through ITransferService against mocked facades and check that the state's company list is refreshed before the tax parameters are saved.